When a branch's mobile number is shown in the station list, the stored address title ends up with that number attached. The saved record should keep only the branch's own title, whatever the display setting, so stored titles stay clean and consistent.

Right now each ListItem gets its Title from reader["BrnTitle"]. When ShowMobile is 2 and the branch has a number, the mobile number is appended to that same Title, because Title is what the combo boxes and lists display through the override. Later, when the entry is saved, @paramAdrTitle is filled from shownStations[i].Title. So the display decoration goes straight into the database whenever that setting is on. I could strip the number back off at save time, but parsing a formatted string is fragile. I could also change the display override to build the decorated text on the fly, but that touches everything that reads Title.

Instead I'll add a PlainTitle field to ListItem. I'll set it from BrnTitle before any mobile suffix is added, and save @paramAdrTitle from it. The displayed Title stays exactly as it is. I still need to check whether other places build ListItem or read Title for storage, since their PlainTitle would be left null. A test should save with ShowMobile set to 2 for a branch that has a mobile number, and confirm that the stored title equals BrnTitle alone.